The helpers that change driver read and write settings do not agree on what the server kinds are called. The refresh-time helper uses one spelling for the OPC HDA, DA and UA clients and for ordinary drivers, while the trigger, tag-changed and append-tags helpers each use their own. I want one shared set of names (Database, Driver and the three OPC clients) used everywhere, so every helper sorts the same kinds the same way.

Today the refresh-time-on-read path takes the result of GetDriverServerType and switches on ServerType.HDAClient, DAClient and UAClient. Each of these logs TordaLin_SetReadWrite_InvalidProperty with its readable name and returns false. A Database case also rejects, ServerType.ClientDriver is the only kind that continues, and anything else falls to the default, which logs an invalid parameter. Other helpers name the same kinds differently: OPCHDACLIENT, OPC_UA_CLIENT, PROTOCOL_DRIVER, ModbusOrDnp, OPC, HDA. So the code has no single vocabulary, and it probably cannot build against one ServerType definition.

I'm settling on OPCHdaClient, OPCDaClient, OPCUaClient, Database and Driver. This helper just switches to those labels. I could keep the old spellings as aliases, but that would keep several names for one kind, which is the confusion I'm removing. The readable strings in the log messages ("OPC HDA Client", "OPC DA Client", "OPC UA Client", "Database") stay as they are, and so does the Info log level used here. The header comment saying only ClientDriver continues has to say Driver instead.

The trigger, tag-changed and append-tags helpers and the name map need the same renaming. Any remaining uses of the old names elsewhere in the project still need a search. A test should call this with a type that resolves to each kind. Driver should proceed past the switch. The three OPC clients and Database should return false and log their own readable name. An unrecognised kind should still reach the default branch.